The Long Count conversion code in this view is hard to read and review. The count of days since the Long Count zero date has a name that says nothing about what it holds. The Tzolk'in and Haab' positions are built through chains of throwaway "doubleCounting" variables that hide the simple modular formulas the comment describes. There are redundant casts and fully qualified Avalonia type names. I want this code tidied so each calendar position reads as one clear expression matching its comment. Every computed date, Tzolk'in, Haab' value and dialog layout must stay exactly the same.

Right now the Long Count handler adds baktun, katun, tun, uinal and kin into a variable called totalDaysSince0x8x8. It adds that to GMT_CORRELATION to get the JDN. It then works out the Calendar Round in six steps. doubleCounting holds the day count plus 3, then currentTzolkinNumberCalculation takes that mod 13 plus 1. doubleCountingName holds the count plus 19, then it is reduced mod 20 and cast to int. doubleCountingHaab holds the count plus 348, then it is reduced mod 365. The comment above this block already states the whole rule: day 0 gives tzolk'in number 4, name index 19, and Haab' day 348. The code spreads that rule across helper names that mean nothing.

The problem is readability, not correctness. The name "0x8x8" is unclear and does not say the value is days since 0.0.0.0.0. The "doubleCounting" helpers make a reader check that each is used only once. They are, so I can fold each offset and modulus into one expression. That leaves (days + 3) % 13 + 1, (int)((days + 19) % 20) and (days + 348) % 365, and these line up with the comment directly. I am renaming the variable to daysSinceLongCountZero and updating the comment that refers to it, so the text still matches the code. The note that the value is never negative stays true. That matters because % on a negative long in C# would give a negative result.

The arithmetic must not change. Each folded expression keeps the same operand types. The count is long, and so are the 3L, 19L and 348L offsets. Casting to int still happens after the mod 20, so the name index cannot overflow. Setting HaabMonthComboBox.SelectedIndex casts haabMonthNumberCalculation to int. That variable is already declared int, so the cast does nothing and I can drop it.

The same cleanup goes into the rest of the file. HomeButton_Click writes Avalonia.Application.Current, and the message dialog uses global::Avalonia.Thickness and global::Avalonia.Layout.HorizontalAlignment. I want plain Application.Current, Thickness and Avalonia.Layout.HorizontalAlignment instead. That only works if the file has a using for the Avalonia namespace. It also needs no other Application or Thickness type in scope to make the short names ambiguous. Inside SunStone_CrossPlatform.Views, "Avalonia." must still bind to the root namespace and not to some nested namespace or type named Avalonia. The global:: prefix may have been there to avoid exactly that kind of clash, so I need to look at the usings and the project's namespaces before relying on the shorter form. A clean build settles it.

I am not touching anything else. The resultYear/resultMonth date conversion, the Haab' month/day split and the dialog's size and spacing all stay as they are.

A test should pin the Calendar Round at daysSinceLongCountZero = 0: number 4, name index 19, Haab' day 348, split as month 17 day 8. The comment says 13.0.0.0.0 maps to JDN 2456283, and the test should confirm that. A sweep over a range of Long Count dates should show the Tzolk'in number, name index and Haab' month and day are the same as before the cleanup. Checking around the mod 13, 20 and 365 wrap points matters most.